The static web methods that record employee time movements (break exit, break entry, work exit and work entry) each store the result of the movement call in a temporary local variable and then return it on the next line. This adds noise to four nearly identical handlers. I want them tidied so each one returns the result directly. The behaviour and the response sent to the client must stay exactly as they are now.

Each of BreakExit, BreakEntry, ExitWork and EntryWork creates a new AddEmployeeMoviment and calls addMoviment with its own movement type constant plus the latitude, longitude, checkedValue and workCodeIndex it receives. It stores the returned string in a local named res and then returns res. That local is never read for anything else, logged or checked, so returning the call's value directly is equivalent. The comment inside BreakExit explains why a fresh instance is built for every AJAX call. That reasoning still holds, so I keep the instantiation and the comment and only fold the assignment into the return. EntryWork's Debug log call stays where it is, before the instance is created.

I am not merging the four methods into one shared helper, even though their bodies are nearly identical. Each one is a separately named WebMethod endpoint that the client calls by name, so the signatures and names must stay. A helper would only save one line per method. Because behaviour does not change, no new test is strictly needed. If tests already exist, they should still confirm that each endpoint passes its own movement type constant and returns addMoviment's string unchanged.